In absolute move mode, a negative move always goes to dist2 and a positive move only goes to dist when dist exceeds dist2. So with dist below dist2, both directions end at dist2. Positive should reach the larger of the two targets and Negative the smaller, whichever way they are set.

Right now the absolute branch sets num to this.dist only when this.dist > this.dist2 and Dir is Positive. Every other case goes to this.dist2. That is correct when dist is the upper target, for example dist = 5000 and dist2 = 0. If someone sets dist below dist2, though, Positive and Negative both land on dist2, and the negative direction becomes unreachable. I want the direction to choose between max and min. Comparing the two booleans for equality does that in one condition and keeps the existing else branch. Spelling it out with Math.Max/Math.Min would also work, but it would change the shape of the branch.

For equal values the comparison is false. Positive then takes dist2 and Negative takes dist, which is the same number either way. The same condition is repeated in several other axis classes, and those need the identical fix and comment. A test should pin down all four direction/order combinations and the equal case.